Verification results from CADIQ comparisons are written to the database even when the compare run did not complete cleanly. For STEP and JT datasets, the only check today is that the parsed result is not an empty model. That lets partial or failed compare output end up stored as if it were valid. Results should only be written when the compare actually finished successfully at full progress.

Separately, the maximum error ("Extreme") value from each checker is parsed in a way that depends on the machine's regional settings. On some systems it becomes int.MinValue or the wrong number. It should parse the same way everywhere.

Right now, when a STEP or StepAssemblyFile dataset has results (stpResExists), the code writes the ver/val results to the database as long as stepResultParse_obj.EmptyModel is false. The JT branch works the same way with jtResultParse_obj for DirectModel and DirectModelAssembly. Neither branch looks at the watch file state. So an aborted compare that still left a non-empty result file gets written out as a real result. The comment above the STEP block says the not-finished cases already wrote their placeholder rows earlier. Writing real results on top of that for an unfinished compare is inconsistent.

My fix is to tighten both inner conditions with the existing watch file objects, Cadiq_obj.CadiqWatchFile_compare_stp and CadiqWatchFile_compare_jt. A write should happen only if Status is "Finished", StatusExit is "Success" and StatusPercent is "100.0", all compared case-insensitively with ToUpper. I keep the non-short-circuit & to match the style around it. That means Status, StatusExit and StatusPercent all get evaluated, so a null in any of them would throw. I should check whether the watch file object always fills these in before this point. If it doesn't, I'll want a guard. The "100.0" string match is brittle: a value like "100" would fail it. I still need to check what format the watch file really writes.

For MaxErr, the current code swaps '.' for ',' and then calls Convert.ToDouble with the current culture. That only works on a locale whose decimal separator is a comma. On an en-US machine, "0.5" becomes "0,5", which parses as 5. My change does the reverse: swap any ',' for '.' and parse with CultureInfo.InvariantCulture. Then both separators give the same value on any machine. A value with thousands separators would still break, but I don't expect those in Extreme. The failure path that sets int.MinValue stays the same, and I'll update the comment to match.

Tests should cover the following. A finished, successful, 100.0 compare with a non-empty model writes results. Each non-matching status, exit code or percent writes nothing. For parsing, "0.5" and "0,5" should both give 0.5 under a de-DE culture and under an en-US culture, and a non-numeric value should still end in the failure path.